The request context exposes a public flag saying whether the action was marked BXReadWriteAction. Nothing needs it there, and it duplicates what the connection setup already decides. Drop it so the context carries only what callers use: connection parameters and allowed duration.

BXRequestContext takes serviceParams, readWrite and maxDuration. It stores readWrite in a public ReadWrite property with a private setter, keeps MaxDuration, and builds its own BxDBConnectionParams copy. The ConnectionParams summary says actions that don't write read uncommitted data. So the read/write distinction is probably already applied while that copy is built, in the initializer that follows the constructor call. That would make ReadWrite a second, redundant record of the same fact, and a second place a caller could branch on.

I will remove the property, its doc comment and the assignment. I will keep the readWrite constructor parameter so the signature and every call site stay unchanged, and so the connection setup can still use it if it does. I still need to search the project for any read of ReadWrite, because each one would stop compiling. A test should build a context with readWrite true and then false. It should check that ConnectionParams still differs as the uncommitted-read rule expects, and that MaxDuration is kept.